Several game scripts carry noise that makes them harder to read. Properties backed by the Obscured* wrapper types cast values by hand in both directions even though the wrappers already convert on their own. Other spots have needless enum casts, doubled semicolons, a recomputed player position, and a throwaway `Pattern` allocation during stage loading. None of this changes gameplay, but it clutters the code and hides what matters. I want these spots tidied so the code says only what it means, with identical behaviour: same stored values, bomb counts, coin totals, angles and pattern sharing.

In DataManager, the properties `live`, `remainADs`, `currentCoinInStage`, `costForContinue`, `distanceOfPlayerDeath` and `isGuestPlay` each wrap a private Obscured* field. Every getter casts the field to its primitive type and every setter casts the value back. The field initializers already assign plain literals, such as `_live = 1` and `_distanceOfPlayerDeath = 0.05f`, which shows the conversion from the primitive happens implicitly. The getters compiling after the change depends on the reverse conversion also being implicit, and I expect it is. If so, the casts are noise and can go without changing what is stored or returned. The same holds where item bonuses are pushed into `buttonBomb.bonusMaxBombCount` and `bonusTimeCharge`.

The pattern loading loop has a separate leftover. Each iteration does `pattern = new Pattern()` and then overwrites it on the next statement with `patterns[csvTable[i][k]]`. The allocation is dead, and the comment next to it spends half its length explaining that. I'll drop the allocation and keep only the useful part of the comment. The list still receives the shared instance from the `patterns` dictionary, so a change made through one stage still shows up in every stage using that pattern. That aliasing stays as it is; this is not the place to change it.

The related files get the same treatment. In `ButtonBombCharger`, `(int)bonusMaxBombCount` in `OnEnable` and `(float)totalTimeCharge` in the fill update become bare operands. `Bullet` stops casting `currentCoinPerChip` to int before adding it to the coin count. `TextConverter` drops the `(LANGUAGE)` cast on `gameInfo.language`. `PanelConfig` loses its stray double semicolons. In `MoveConstantSpeed` and `ShotAction`, `GetMyShipAngle` already stores the target position in `to` but then reads `transform.position.x` again. Using `to.x` makes both axes come from one snapshot and saves a property lookup.

I'm not reaching for a wider rewrite, such as exposing the Obscured fields directly or changing property types. Callers elsewhere probably rely on these properties having primitive types. Keeping the signatures and only trimming the bodies keeps the change local and easy to review.

Some cases need checking before removing casts. With wrapper operands, `bomb.timeCount + bonusMaxBombCount` has to resolve to an int that fits `maxBombCount`. I should confirm no operator overload on the wrapper yields a wrapper type or picks an ambiguous path. For `timer / totalTimeCharge`, I need `totalTimeCharge` to be a floating type or a float wrapper so the fill still uses floating division; per the existing comment, a timer of 3 over 6 must still give 0.5. For `TextConverter`, `gameInfo.language` needs to already be `LANGUAGE` or convert to it implicitly, or the comparison won't compile. The `Bullet` edit likewise depends on the declared type of `currentCoinPerChip`, which I should look at.

Since nothing should change at runtime, tests should pin down equivalence. Setting and reading each DataManager property should round-trip the value. A bomb item's bonuses should produce the same `maxBombCount` and fill amount. Picking up a coin should raise `currentCoinInStage` by exactly `currentCoinPerChip`. `GetMyShipAngle` should return the same value for fixed positions. After loading, two stages naming the same pattern should hold the identical `Pattern` instance.